In the orders list, the Delete button on each row does not delete that row's order. It deletes whatever order the editor currently has loaded, and if no order is selected the click does nothing. A user who clicks Delete on one row can lose a different order. Delete should act on the order of the row that was clicked, and its confirmation should name that order. Separately, the Type and Status filter lists should be filled from the app's cached lookups, each starting with an "(Any)" entry, instead of being fetched again every time the orders view loads.

Today `OrderDelete_Click` ignores its sender. It reads `vm.Model.SelectedOrder.Model.Current` and returns early when that is null. It builds the confirmation from that order's `Id` and `CustomerName`. Then it calls `SelectedOrder.DeleteAsync()` and, only if that returns true, `vm.Model.RefreshAsync()`. Because the button sits on a list row, the editor's selection is the wrong source: it may be another order or nothing at all. The fix is to take the order from the button's own data context. I'll cast `sender` to `FrameworkElement` and pattern-match its `DataContext` as an `OrderListRow`, returning quietly if it isn't one.

That row is a list projection, not a full `OrderInformationDto`, so the dialog text changes to use `Id` and `OrderTypeName`. The row probably doesn't carry the customer name the old message used. Once the user confirms, I'll call `vm.Model.DeleteOrderAsync(order.Id, returnBatteries: false)`. Going through the editor's `SelectedOrder` would only work for the order loaded there. I'm assuming `DeleteOrderAsync` refreshes the list itself when it succeeds, and I need to check that, since the handler no longer calls `RefreshAsync`. I also need to confirm that `returnBatteries: false` is the right default for a delete started from the list. A test should confirm that clicking Delete on a non-selected row deletes that row's id and leaves the loaded order alone. It should also confirm that cancelling the dialog deletes nothing.

The filter setup currently resolves `StaffCoordinator` twice and makes two server calls, `GetOrderTypesAsync` and `GetOrderStatusesAsync`. It then puts an "All" entry with id 0 at the head of each list and selects it. I'll replace this with one call, `FillOrderTypeCombosAsync(sp)`, which fills both combos from the lookup cache with an "(Any)" entry at id 0. Keeping id 0 matters because `ApplyFiltersAsync` maps any non-positive id to a null filter. A test should confirm that both combos start on id 0 and that the filter then stays unset. The event-mode chrome still runs after the lists load.